On a fresh install the game picks its language from the phone's system language and can land on one it has no texts for. A Spanish phone, for example, breaks screens such as the Facebook invite. First launch should give Italian on an Italian phone and English on any other.

Today GiaGiocato, on first launch, takes Application.systemLanguage, upper-cases its name and tries to parse it into LANGUAGE. Any system language whose name matches an enum member gets stored in "Lingua", and only a failed parse falls back to LANGUAGE.ENGLISH. So German or Spanish phones probably end up on a language whose Multilingua texts and invite strings are not filled in, and they see empty or wrong text. The game really only supports Italian and English.

I could keep the parse and add a fallback for languages without texts, but that needs knowledge the startup code lacks. A direct check is clearer: SystemLanguage.Italian maps to LANGUAGE.ITALIAN and everything else maps to LANGUAGE.ENGLISH. This only runs while "PrimoAvvioVolume" is 0, so saved choices stay untouched. Tests should pin the first launch: Italian stores the Italian value and a Multilingua shows its italiano text. Another language, such as Spanish, should fall back to English, and the invite flow should still work. The existing language tests that expect German to be stored need rewriting.